Both dashboard test classes, the old Dashboard's and DashboardNew's, repeat the same reflection-and-pump boilerplate every time they trigger a connectivity probe and wait for it. The duplication is noisy and easy to get wrong. Tests should be able to run a probe and wait for it in one readable step.

Today each connectivity test looks up the private ProbeConnectivity method by reflection with BindingFlags.NonPublic Or BindingFlags.Instance, invokes it, casts the result to a Task, and calls PumpUntil on its IsCompleted with a 30000 ms timeout. This happens twice per test: once against the unreachable loopback 127.0.0.2 and once after switching back to the local server. The MethodInfo is typed against the concrete form class. Since both forms expose a method by the same name, I can resolve it from dashboard.GetType() and take a plain Form.

I'll put a helper in TestControls, next to PumpUntil, so it can pump await continuations the same way. It returns whether the task finished, so callers keep their Assert.True and a timeout still fails visibly rather than being hidden. The test files then no longer need System.Reflection. TestControls does need System.Threading.Tasks for the cast. The existing tests are the check: each probe must still finish within the bound, and the label and banner must still change as before.